The settings entity exposes its MP3 tag options and a couple of other flags under badly cased names such as Mp3tAgAddArtWork, Mp3tAguseYoutubeTile, NotifyWhenPastingAddedUrL and TurnOfComputerIfpRocessedFinishSuccessfully. They look like typos and are hard to find, autocomplete or remember, and the tests and tagging code have to repeat the odd spellings. The public properties should use consistent, readable casing: Mp3Tag…, NotifyWhenPastingAddedUrl, TurnOfComputerIfProcessedFinishSuccessfully. The stored database columns must keep working, and saved settings must still persist and load as they do now.

At the moment, the save routine loads the single TblSettings row with ID 1 and copies each field from the incoming settings object onto it before calling SubmitChanges. Many of those fields carry mangled casing. Mp3tAgDefaultComment and Mp3tAguseYoutubeTile are examples, and so are NotifyWhenPastingAddedUrL and TurnOfComputerIfpRocessedFinishSuccessfully. The tagging code and the tests read the same names, so the odd spelling has spread through the project.

What makes this a clean rename is the mapping on the entity. Its Column attributes carry an explicit Name, for example Name="mp3TagAddArtWork", and that name is already correctly cased. The database schema never depended on the C# property names. I can rename the public properties, their backing fields and the Storage strings together without touching the table or migrating data. The Storage value has to follow the renamed field, or LINQ to SQL won't find the member. The string passed to SendPropertyChanged should also match the new property name, so change notification stays accurate.

I considered adding correctly named wrapper properties and keeping the old ones around for compatibility. I won't do that. It would double the surface of a generated-style entity and leave both spellings in use. The solution is self-contained, so a straight rename with every caller updated is simpler and gives the compiler the job of catching any reference I miss.

Some names stay as they are. Mp3TagDefaultGenere, AutoPasteUrlFromClipboars and OutPutSeparator also have oddities, but changing words or spelling is a separate decision from fixing casing. I'm limiting this to the casing fixes so the change is easy to review. Nothing in the save path changes in behaviour. Every field is still copied one-to-one, and the assumption that row 1 already exists stays as it is. The callers I need to update include the save routine here, the tagging code that reads title, year, comment, artist, genre, track number and artwork flags, and the tests that set or assert the default comment, genre and YouTube-title option. There may be other readers, such as settings UI bindings that refer to properties by string name. A string-based binding won't fail to compile, so I need to search the whole project for the old spellings, including XAML and string literals.

For tests, the existing ones should keep passing after the rename. The defaults test should still see Mp3TagUseYoutubeTile as true and Mp3TagDefaultGenere as "No genre". The round-trip test should still show a comment and genre written through SettingHandler.Settings coming back out. A persistence check matters most here: save values through the renamed properties, reload them, and confirm they survive. That proves the Storage and column mappings still line up with the existing columns.